Today the host's click, press and release commands will act on an NGUI object that has been slid off the screen, such as a hidden panel moved aside. They move the pointer to it and send the message. A real player could never reach that object, so a scripted test can pass when it should fail. These commands should refuse such objects and say that the object is off the screen.

Right now the command finds the active object and checks its layer against the UICamera's eventReceiverMask. If the object passes, it sets Input.mousePosition to the object's transform position and sends OnClick or OnPress. UI objects sit at screen pixels, and hidden panels are parked by sliding them aside rather than deactivating them. Because of that, the mask check alone lets a script click something the player cannot see. I could judge visibility by other means, but the position already tells me everything: a position outside 0..Screen.width or 0..Screen.height is off the screen.

I am putting that test in one place, Show.OffScreen, which covers only the NGUI and Dialog layers. Show uses it to mark the top of an off-screen subtree, and the command uses it to refuse with "is off the screen". The mask check stays first. A test should click a slid-away button and get the refusal, and should click an on-screen button and have it go through.